Projects from an archive can currently only be saved into an archive through the ELREVIA batch interface; there is no batch way back. Users want a batch command, file extractarchive, that unpacks a project archive into a target project path, even into a folder that does not yet exist. It should also restore pieces missing from the repository, such as the device description. A missing archive must fail with a clear error.

The existing test runs ELREVIA headless with --executecommand=file savearchive and then inspects the archive's entries, such as the string table containing "PersistentVars". The batch command set only goes one way. I want the round trip: extract the archive into a fresh folder under s_stDir (Extracted/Plant.project), open that project, and save it again. The extraction has to create missing parent directories. The archive also carries the device description, so deleting stDescription beforehand and then checking that device.xml reappears shows that extracting brings the description back into the repository.

For failures I reuse the existing reporting style: exit code 1, empty stdout, and stderr reading "ELREVIA could not be run: Could not find file \"…/None.projectarchive\"". A separate test pins down that exact message for a nonexistent archive. Registering the command probably also means touching the batch command table and the documentation elsewhere. DisabledBatchCommandIsRefused suggests there are rules for which commands are allowed, so those still need a look.